When the tournament server refuses a submitted score, for example because the weekly tournament ended while the round was being played, the game behaves as if the score went through. No error is shown and the round can be kept as played. The player should see a network error that carries the server's message, and the refused score should not count as played or ranked.

The shared request completion handler checks only `webRequest.isNetworkError`. Any response that reaches the server is decoded and passed to `_successCallback`, whatever the status code. So a 4xx reply, such as a JSON message saying the tournament has ended, runs the success path. The `_failureCallback` that `ValreVoGetRequest` and the others accept is never called on the HTTP-error path. I will send responses with `responseCode >= 400` to `_failureCallback` when one is given, and fall back to success when it is null so that callers passing no failure handler keep their current behaviour. The score submission's failure lambda currently only logs, so it also needs to show a "NETWORK ERROR" popup with the response text.

Since callbacks now run more UI code and could throw, I will wrap the handling in try/finally so `Dispose` always runs. The test should finish the weekly tournament during a round and then check three things: the error shows the server's body, the results screen does not appear, and the events list afterwards has no rank for that tournament. Whether other callers' failure handlers expect this path still needs a look.